In the form code, four event handlers read a boolean out of the array the host returns and pass it to `templateView.ReloadTree`. That boolean sits in a local named `Spec_ExceV`, and nobody reading the handlers can tell what it means. Readers have to trace into the host or into `ReloadTree` to see how it affects the tree. I want these locals named for what the flag actually stands for, and named the same way in every handler, so the reload calls make sense on their own. Behaviour must not change.

The same pattern shows up in four places: the disconnected-dimension OK handler, the approve-measurement right-click handler, the version-load handler and the multiple-remove OK handler. Each casts the host's return value to `object[]`, pulls out a `MeasurementNode` or two, and casts one element to `bool`. That element is index 1 in three handlers and index 3 in the version-load handler. Each handler stores it in `Spec_ExceV` and hands it straight to `ReloadTree` as the second argument. The name is unclear and mixes styles, and the nearby comments only call it "the spec flag", which adds nothing. I read the flag as telling `ReloadTree` whether every measurement in the returned tree is approved, so I'm naming it `allApproved`. Before settling on that, I still need to check how `ReloadTree` uses its second parameter and what the host handlers put into that slot, so the name matches the real meaning.

This is purely a local rename, so the array indices, the casts and the argument order stay exactly as they are. I'm keeping it to the locals in these four handlers rather than also renaming `ReloadTree`'s parameter or the host-side code. Those may be named differently and are worth a separate look, but changing them here would widen the edit beyond the confusing call sites. The "spec flag" wording in the comments could be updated to match later, but that is optional and doesn't affect correctness.

There are no edge cases in logic, because nothing executes differently. The risk is a typo that leaves one call site still referring to the old name, which the compiler would catch. A test can only check that behaviour is unchanged. For each handler, a stub host that returns a known boolean at the expected index should lead to `ReloadTree` receiving that same value along with the expected nodes.